The field accessors on MatchOptionsFromDataProvider read a native object pointer into a local named `num`. That name hides what the value is, and sibling classes use the same generic name. I want these locals to have descriptive names that say they hold the object pointer. I want the rename applied the same way across the other wrapper classes, and I want no change in behaviour, so reviewers can follow the pointer handling at a glance.

The getters for gameOptions and attributes on MatchOptionsFromDataProvider work out the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset. Each one reads the native pointer stored there into `num`. It returns null when that pointer is zero, and otherwise returns Il2CppObjectPool.Get of the right wrapper type. The logic is fine, but `num` says nothing about what the value holds. In the same getter, `ptr` is the field slot and `num` is the object the slot points to, which makes the two easy to mix up. I'll rename the local to `objectPtr` and keep the expressions the same.

I'm renaming rather than restructuring the getters into a shared helper. Other wrappers like ConfigureMenuMap, LocalizedImage and TuberTooltip use the same pattern with the same generic names, and a helper would be a larger change than the readability problem calls for. Those classes get the same `objectPtr` rename. Where the base pointer is also in a local, it becomes `thisPtr`. The zero check, the pool lookup, the setters and the write-barrier calls all stay the same. A test only needs to confirm that a null field still reads as null and a set field still reads back through the pool as the same object.